The tutorial manager walks each tutorial's steps in whatever order the step container happens to hand back, not in step-id order. Several lookups depend on that order: finding a save point's successor, stamping steps with their base tutorial id, and picking the step to resume from. If step data arrives or is stored out of id order, the wrong step can be chosen, and a player might resume at the wrong place. Steps should always be visited in ascending step id. Callers should also be able to save tutorial progress without passing the "finished" flag when the tutorial isn't finished.

Each tutorial's data holds its steps in `TutorialStepDic`, keyed by step id, and `RsTutorialManager` walks it in many places. The setup pass stamps every step with `baseTutorialID`. The play path scans the current `PlayTutorialID`'s steps. Other passes go over all tutorials to find save points. One looks for the successor of a save point "only inside the tutorial that held spid" and returns the first step that is a save point step. Each of these loops uses an explicitly typed `Dictionary<int, RsTask_TutorialStep>.Enumerator` and stops or decides on the first match.

The problem is that "first" means whatever order `Dictionary` enumerates in. That is not a defined order. In practice it often looks like insertion order, but it isn't promised and can drift once entries have been removed. Nothing ties it to step id. So "the next save point after spid" and "the first step that qualifies" depend on load order, not on step numbering. When step data isn't loaded in ascending id order, the manager can jump to a later save point or resume at the wrong step.

I see two fixes. I could sort keys at every loop, with an OrderBy or a copied key list. That spreads the same fix across about ten sites, allocates on every pass, and leaves the next loop someone writes just as fragile. The better fix is to make the container ordered at its source by changing `TutorialStepDic` to `SortedDictionary<int, RsTask_TutorialStep>`. Every enumeration then yields ascending step id for free. Keyed lookups still work, at O(log n) instead of O(1), which doesn't matter for tutorial-sized step counts.

The cost is that `SortedDictionary<,>.Enumerator` is a different nested struct from `Dictionary<,>.Enumerator`. Every explicitly typed enumerator in this file has to be retyped, and I expect a compile error at each one I miss. The loop bodies read `enumerator.Current.Value`, and that reads the same on the sorted type, so the bodies can stay as they are. The field declaration in the tutorial data class has to change too. Any code elsewhere that assigns a plain `Dictionary` to that field, or declares the old enumerator type, still needs a look. Duplicate-key inserts still throw, and modifying the collection during enumeration is still invalid, so the loading code behaves as before on bad data.

While I'm here, `SaveTutorial` gets `isTutorialFinish = false` as a default. Most saves are intermediate save points, and callers shouldn't have to spell out `false`. Existing callers that pass the flag are unaffected. Since the parameter is already last, the default needs no reordering.

A test should build a tutorial whose steps are inserted out of id order, with save points mixed in. It should check that the successor of a given save point is the next-higher save point step in the same tutorial. It should check that the last save point yields null, and that resume lookups pick the lowest qualifying step id. It should also confirm `baseTutorialID` is still stamped on every step, with 0 when no condition's Start..End range matches. Finally, it should check that `SaveTutorial` called without the flag sends a not-finished request.